User albums, smart albums and other user collections in a session cannot be renamed or shared today. Every collection reports that renaming and sharing are unavailable, so a user who creates an album called "New album" is stuck with that name. User collections should be renameable and shareable by default. Collections that must stay fixed, such as the fixed, recent and folder ones, should keep refusing. Blank names should still be rejected.

The collection base class makes CanRename and CanShare virtual, and both return false. Every collection inherits that refusal unless it overrides it. So the default is wrong for the common case. Ordinary user albums and smart albums are the ones people want to rename and share, while the collections that must stay fixed are the exceptions. CanSetName(string) already exists on the base and validates a proposed name. The renaming path is probably blocked only by the CanRename gate.

I'd rather flip the base defaults to true than add overrides on each user collection type. That matches what most collections should do and keeps the exceptions explicit. The catch is that the fixed, recent and folder collections now have to say false themselves. I still need to check that each of them overrides both CanRename and CanShare. Otherwise they quietly become renameable or shareable. I'll add a short doc comment on the base property stating that contract. I also need to confirm that CanSetName still rejects whitespace-only names, and that Rename consults both the CanRename gate and CanSetName.

In the session collections test, I'll create the album as "New album" and run the existing flow. Before the move, I'll assert that CanSetName(" ") is false and that Rename("Album") returns true. The rest of the test keeps its expectations around a collection named "Album", so the rename is exercised through adding, moving, deleting and saving. The test name and class summary should mention renaming.